Open-account sales ('Cari' or 'Açık Hesap') that were already collected show up as unpaid again every time the program starts. A sale that has been paid should stay paid across restarts, so that collections are not lost and customers are not shown debts they already settled.

The startup migration code runs an UPDATE on Sales on every launch, not only once. It sets IsPaid = 0 and PaidAt = NULL for every 'Cari' or 'Açık Hesap' sale that has a 'Borç' row in CustomerAccountTransactions. A debt transaction stays in place after the sale is collected, so a paid sale still matches the condition, and each restart undoes the collection. The reset is only meant to normalise sales that were never paid.

Turning the statement into a one-time migration would mean adding version tracking, which is a bigger change. A paid sale carries a PaidAt value, so I add PaidAt IS NULL to the WHERE clause and leave rows with a payment date alone. Rows with a NULL PaidAt still get reset as before. I also update the comment to match. A test should add an 'Açık Hesap' sale with IsPaid and PaidAt set and a linked 'Borç' transaction, open a new AppDbContext so the startup SQL runs again, and assert that the sale is still paid.